The combat HUD gives no sign of how far into the map the player is. During a fight there is no way to see which level of the map the party is on, or how many levels remain. Players lose track of their progress. The combat scene's HUD should show the current map level, counting from 1, beside the total. A test should be able to check that text.

Today the combat scene's HUD is built on a Canvas named "HUD". It holds the stage display from StageHud, the synergies and the movement hint. Nothing on it reflects the party's layer on the map, even though MapGlobalInfo.actualLayer tracks that layer. I want a text object named "Level" placed directly under the HUD canvas, so a test can find it at "HUD/Level". A small component, LevelIndicator, fills it in, and I wire its "textBox" field to the text with the same Set pattern the spawner uses. I don't fold this into StageDisplay, because that counts waves within the stage and the map level is a separate concern. The header comment also needs to list the new element.

The display counts from 1 while actualLayer starts at 0, so the first fight should read "Level 1/21". The total presumably comes from the map's layer count, and I still need to check how LevelIndicator works that out. The tests should pin down both readings. In the first fight, actualLayer is 0 and the text reads "Level 1/21". After winning, actualLayer is 1, and entering the next node shows "Level 2/21". The loop that fells the enemies can become a shared WinFight helper that other tests reuse.